The street boss's HP phase thresholds come out wrong, or fail to load, on devices whose locale uses a decimal comma. The "step:value" settings in the boss info should parse the same way on every device, so that boss phases behave the same for every player.

In StreetBossAI, the hp1 through hp4 entries from `info` are strings of the form step:value. The code splits each one on ':' and passes the second part to float.Parse with no culture. That call uses the device's current culture. Under a locale such as German or French, "0.5" probably throws or is read as a different number, so hp_value1 through hp_value4 break only for some players.

The data file is authored with a point as the decimal separator, so the right fix is to parse with CultureInfo.InvariantCulture at each of the four calls. Changing the thread's culture globally would also work, but it would affect UI formatting and other unrelated code. Changing the data would not help, because it must be one fixed format whatever the user's locale.

The same pattern appears in UitutorManager's conf.wait and in the timing and percentage fields of CharacterMasterData, so I'm fixing those too. I'm also updating the skillmax doc comment in CharacterModel to say that parsing uses the invariant culture. The hp_step strings are unaffected.

A test should set a comma-decimal current culture and check that "x:0.5" parses to 0.5.